Two player behaviours have no test coverage. A spawner's reward should fly a zhen pickup up out of the floor beside the lane and leave it there. A hovering car should drift around the spot it hovers over while carrying along a player who stands on it. Nothing checks either today, so a regression could go unnoticed: the pickup might never rise, or the player might slide off or lag behind the moving car.

The spawner test already collects the reward shells and checks that SpawnerRewardDoor appears. The scene builder now also hands the reward a FlyingZhen pickup with a linear PickupFly curve, placed 2.5 m below the spawner station and switched on together with the door. So I extend that test rather than writing a new one. After the reward fires, I run the engine another 1.5 s, longer than the one-second flight, and assert the zhen sits at y ≈ 1.5, which means it rose 3 m and stayed. Checking only at the end covers both the flight and the holding; a mid-flight check would depend on timing.

For the hovercar I write a new vehicle test. The scene has a Hovercar box 4 m ahead of StationHovercar with MovingVehicle and HovercarParentPlayer. I place the player above it, let them land for a second, and assert that move.attachedTo is a HovercarParentPlayer. Then I sample every 0.2 s for 4 s. The car must stay within 1.8 m of its start. The player's offset from the car must stay within 0.3 m of where it began, which shows they ride along and don't slide. I also track the furthest distance and require it to exceed 0.5 m, so a car that never moves cannot pass the carry check trivially. Both tests still finish with an empty Errors().